Two save-data problems need fixing. The energy change notification reports a wrong amount when energy goes down or is capped at the maximum. Saved times such as the last-online time stop being read correctly if the phone's language changes between sessions, which breaks offline rewards.

In the `Energy` setter, `oldValue` is computed as `(ulong)(value - energy)` before the cap logic runs. Two things go wrong. Spending energy gives a negative difference, and casting that to `ulong` does not give a sensible delta. Because the difference is taken before `value` is lowered to `MaxEnergy`, `EnergyChange` also reports more energy than was actually added. I will take the difference as a float after the capping, just before `energy = value`, so listeners get the real signed change. The delegate's parameter type still needs a check that it accepts a float and not an unsigned value.

`Save` writes `lastOnlineTime` with `DateTime.Now.ToString()`, which uses the current culture. A string written under one culture may not parse under another, for example Thai with its different calendar. I will write it with the invariant culture, and every other place that stores or parses these times has to use the invariant culture too. A test should write the time, switch the culture to th-TH, reload, and check that offline gains are still applied.